The user administration service is out of step with the reworked user model. Access levels are now separate types on the external contract and the internal record, so they no longer assign directly. The name-and-password-only authentication value has been renamed. Users not marked as named must be reported as floating users, not corporate users. Saving and reading users should keep level, authentication mode and licence category correct in both directions.

When saving, the service builds the internal user record and copies user.Level straight across. It sets Authentication.UserNamePasswordOnly when the incoming AuthenticationType is NameAndPasswordOnly. When reading, it copies u.Level back, checks the same old enum member, and sets Licenced to NamedUser or CorporateUser depending on IsNamed. With the model reworked, the internal level is a Level enum and the contract uses LevelType. The internal authentication member is now called NameAndPasswordOnly. Unnamed users belong in the floating category, so the corporate fallback and the comment beside it are both wrong.

For levels I plan to cast, (Level) when saving and (LevelType) when reading, instead of writing a switch. This is correct only if the two enums share member order and underlying values. I still need to check their definitions, because a mismatch would silently map one level onto another. The authentication check just uses the new member name. Non-named users should fall back to FloatingUser. Other callers of the renamed members probably need the same updates. Tests should round-trip every level value in both directions. They should confirm that name-and-password-only authentication survives a save and a read, and that a user whose IsNamed is false comes back as FloatingUser.